There are three problems with the bind command and the RBR demo. First, "bind <name> off" only clears the keyboard hotkey. A wheel button bound to the same action keeps firing and stays saved in settings, even though the command looks like it unbinds everything. Second, "bind" with no arguments never says that a wheel-button capture is still waiting, was refused, or timed out, so a user who asked for one can't tell what happened. Third, the half-way RBR "simulate" demo sometimes declares the game closed before the tracker has taken all the packets sent to it, so the recorded run comes out short or missing.

Today the listing shown by bind with no arguments prints each of the four bindings (Speech, Open, Next, Select) with its hotkey label and its saved wheel button, if any. It reads only the saved settings. The wheel capture state lives on the Speech wheel object and on the per-binding slots in _app.WheelSlots, and the listing never reports it. So after "bind X wheel" the user has no feedback unless the capture succeeds and the button gets saved. I want a small helper that appends a parenthetical for the Waiting, Refused (with the reason held in Refused) and TimedOut states, and nothing otherwise. Like the binding paths, it picks _app.Wheel for Speech and WheelSlots[binding] for the other three. It has to return an empty string off Windows or when _app.Wheel is null. The listing runs before the Windows check, so the helper must not assume the wheel exists.

The "off" branch calls hotkey.Set(null) and removes only the Hotkeys entry. The fix is to also unbind the live wheel button and drop the WheelButtons entry before saving, then change the message to "no hotkey or wheel button" so it says what happened. By the time this branch runs, the command has already returned off non-Windows. I still need to check that _app.Wheel is always set on Windows at that point before I use the null-forgiving access. Unbinding the live object matters as much as editing settings, because otherwise the button keeps firing until the next restart.

For the simulate race: the sender loop pushes UDP packets with only occasional sleeps. Then, for the half-way RBR demo, it calls _app.Rbr.GameClosed() right away. The packets travel over a socket and are probably handled on another thread, so GameClosed can beat the last packets and the tracker finalises a run with missing data. Adding a fixed sleep would just guess at the delay. Instead I take _app.Rbr.Live.Packets before sending and spin until the count has risen by packets.Count, with a 5 second cap so a dropped datagram can't hang the command. This assumes every sent packet bumps Live.Packets. If the tracker ever filters packets before counting, the wait would always hit the timeout. That needs a look, but at worst it only costs the timeout.

The other changes fit with this. Wheel presses now pass OverlayOpenedBy.Wheel, the gap timer is wrapped in Guard, and windows are disposed in reverse order. The RbrSimulator.Record helper goes away, so the live path is the one that counts, which makes the packet wait matter more.

Tests should check three things. "bind Open off" clears both the Hotkeys and WheelButtons entries and unbinds the slot. The listing shows the waiting, refused and timed-out suffixes, and none once a button is bound or no capture is active. And a half-way RBR simulate records a run with the full packet count before GameClosed takes effect.